The ObjectType enum carries a block of alias members ("other spellings") that duplicate real values, such as Torch for TriggerTorch and OldMan for Oldman. The aliases should go so each object type has one name. Every place that still uses an alias, including the test host's torch count, must switch to the canonical name and keep working.

The status string in Host counts lit torches. It finds every PrefabListItem, keeps those whose Type equals World.ObjectType.Torch, casts them to ITriggerObject, and counts the ones whose Trigger is activated or group-activated. Torch is only an alias for TriggerTorch, and the enum is dropping all of its aliases. Once Torch is gone, this line no longer compiles. The fix is to compare against TriggerTorch directly. The Torch class's Type getter and the prefab setup code move to TriggerTorch as well, so both sides of the comparison stay consistent. The rest of the count logic stays as it is.

I could keep the aliases and mark them obsolete, but that still leaves two names for each value, and removing that ambiguity is the whole point. Other references change in the same sweep: OldMan becomes Oldman, MechaItan becomes TheItanMech, TrackPlugin and EdgeScrollPlugin become Track and EdgeScroll, and the Jenny members are renamed. A test should check that the "torches lit" count still shows up once a torch trigger is activated.